When a polyline has several paths, or a polygon has several rings, the converted geometry merges every vertex into one part. Separate paths get joined and holes or islands are lost. Each path or ring should come out as its own part, so multipart shapes draw correctly.

Right now the converter makes one PolylineBuilder (or PolygonBuilder) with _defaultSpatialReference and loops over polyline.Paths or polygon.Rings. It calls builder.AddPoint for every vertex and never starts a new part. AddPoint appends to the builder's current part, so all paths pile into a single part. For polylines that draws false segments from the end of one path to the start of the next. For polygons the rings become one self-crossing ring, so holes disappear. The fix is to add a new Part to builder.Parts, with the same spatial reference, at the start of each outer-loop pass, and keep using AddPoint so vertices land in that fresh part. I prefer this to building a point list per path and adding it in one call because it barely touches the existing loop or the Z handling, where a point with more than two values uses point[2] and otherwise 0.0.

Edge cases: an empty path or ring probably now yields an empty part, which needs a look. A point with fewer than two values still throws on indexing. I update both comments to match. Tests should check that a two-path polyline and a polygon with a hole each come back with two parts, and that vertex order and Z values within each part are kept.